A holding register above 32767 shows as a negative number in its text box, because it is displayed signed. Pressing Enter on that value then fails, since the box only accepts 0–65535. The shown value should write back as the same 16-bit register, and text that is not a number should be refused with a message instead of failing.

Right now the Enter handler parses the box text with Convert.ToUInt16, which throws on anything outside 0 to 65535 and on anything that is not a number. The box is filled from holdingBuf signed, though, so a register of 0xFFFF shows as "-1". Pressing Enter on it throws instead of writing the same register back. The mismatch is between signed display and unsigned parsing. I could change the display to unsigned, but that alters what users see everywhere. Instead I accept the union of both ranges, short.MinValue to ushort.MaxValue, via int.TryParse, and cast to ushort so -1 becomes 0xFF, 0xFF in the high-byte-first buffer.

Out-of-range or non-numeric text shows the existing "请配置参数..." message box and returns before anything is sent. The test should put 0xFFFF in the register and wait for "-1". It should press Enter with no message and expect a function 6 write of 0xFF, 0xFF. It should then type "abc", expect that message, and check that the count of writes and the register value stay unchanged.